The key type that identifies a waterfall stacklet by category and series has a generic name, SegmentKey, that hides its waterfall-only role. It should get a clearly waterfall-specific name used consistently across the waterfall interaction records, calculators and plot definition, so readers stop mistaking it for a general chart concept.

Today RearrangeAction carries its Segment as a SegmentKey, and its doc comment cross-references that type. The same key is threaded through the glue interaction slots, SetForceToBaseAction, the WaterfallAtSegment target, the value-point cache and the plot definition's DisabledGlue and ForcedGravity sets. It is always built from a category key plus a series key and only means something inside a waterfall stack. I am doing a plain rename rather than adding a new wrapper type, so equality and hashing behave as before. In this record that means changing the parameter type and the cref together, so the documentation still resolves.

Every consumer has to move at the same time, including the calculator interface and the constructors in WaterfallFlexPlotDefinition. The riskiest spot is WaterfallAtSegment's serializer, which registers the key in slot 0 and warns that changing the type breaks stored data. I still need to check whether that serializer records the type name. A test should round-trip a stored WaterfallAtSegment and the glue and gravity sets.